Loading debug content, such as the editor's Text font "drawDebug" loaded with ContentType.Debug, does not work because the debug content manager is never set up when the asset loader starts up. Debug assets should load and unload like UI and level assets, from the same content root.

In startUp, the loader stores the main ContentManager as CM and builds UICM and levelCM from CM's ServiceProvider and RootDirectory. DEBUG is left unset, and the doc comment on Unload even notes that startUp does not set it. So any Load or Unload with ContentType.Debug probably goes through a null manager. The editor's Text constructor loads its font through ContentType.Debug, so debug text in the editor depends on this.

The fix is to create DEBUG in startUp next to the other two, as a plain ContentManager with the same service provider and root directory. That keeps debug assets in their own cache, so unloading them leaves UI and level content alone. Reusing CM would tie debug assets to the main cache's lifetime. I'll widen the comment to cover debug and drop the Unload note, since it will no longer be true. I also still need to check how the Debug branch of Unload behaves. A test should call startUp, load a SpriteFont with ContentType.Debug, and then unload Debug without error.